In the setter that rebuilds the available port list, the local variable holding the port that maps to "Lan Port 1" is named luToBeRemoved. The name does not say what it holds. The variable should be renamed to describe a LAN port so the code reads clearly. Behaviour must not change.

The setter walks _portList and asks _portListManager.UntranslateIO for each entry's untranslated name. When that name equals "Lan Port 1", it records the port in a local called luToBeRemoved. After the loop it calls _portList.Remove with that value and raises OnPropertyChanged("AvailablePorts"). The "lu" prefix is unclear. The comment above already talks about "Lan Port 1", so a name like lanPortToBeRemoved matches what the code does and what the comment says. I am only renaming. I leave the logic as it is, including the last-match-wins loop and the empty-string fallback the comment describes.

The variable is local, so no other code in this file refers to it. The other changes elsewhere still need a look to confirm none of them relies on this setter's behaviour. Because behaviour is unchanged, the existing tests should be enough. A useful test would check that the "Lan Port 1" entry is gone from AvailablePorts and that nothing is removed when no port maps to it.